In the main room, the adventure button and its countdown show up, but the feature behind them isn't wired in. Its countdown text never updates. Opening the party list and starting a card adventure does nothing. The video rewards are also missing: watching a video neither lets the player skip the one-hour adventure wait nor gives them an item. Players should be able to start adventures from the room and use both video rewards there.

Right now the GameMain scene builder creates the `advTime` text under `btnAdvTime` but throws away the reference. Whatever drives the countdown therefore has nothing to write into. The builder also sets up the review window prefab, the toast and the login bonus. It never builds the adventure window, the reward buttons or windows, or an `AdventureParty` on the manager object. `MovieController` is a bare node with no component behind it. To fix this I'll keep the `advTime` text on `ui` and give `ui.adventureWindowPref` a built window. I'll let the reward builder populate the UIManager's reward prefab fields and add the gold button to the room. Then I'll put an `AdventureParty` loaded with `AdvPartyData` on the manager and a `RewardMovieManager` on `MovieController`. Building these in code, next to the existing `RoomPrefabs` calls, matches how the review window is already done, so I'm not adding scene assets.

The `AdvPartyData` resource must actually exist, or `AdventureParty` starts with null data. Probably something also needs to enable `btnAdvTime` while the timer is charging. Tests should pin down several things. Thirty minutes after the last adventure, the countdown shows "29:" and clicking a party doesn't open the proc window. Once the charge time has passed, the timer stops. Watching the reward video makes the adventure available immediately. The gold video puts the shown item into the saved bag.